The update-login page's load logic keeps single-use temporaries: a decrypted password held in a local before it goes to the textbox, and a query string declared, assigned, then copied into the data source. The same kind of clutter shows up elsewhere as unused locals and fields. I want it tidied with no change in behaviour, so the pages are easier to read.

In Page_Load, once the login row is found, the code decrypts LoginPwd with General.DecryptFromBase64String into a local `pwd` whose only use is to set txtPwd.Text. Further down, `strGetValues` is declared, assigned the select statement over tblLogin, and then handed to SqlDataSource1.SelectCommand. Neither local adds meaning, so I assign the decrypted value and the query text directly. The order of operations stays as it is: txtLogin.Focus(), then SelectCommand, then the UserId parameter taken from Session["CompId"]. This should leave behaviour unchanged.

I am not touching how the password is stored or shown. That is a separate question and should not be mixed into a readability cleanup. The same pass removes the unused `rollno` local in the fees-payment page and the unused `pageHasErrors` field in the report page. There is nothing new to test. A manual check that the page still fills txtId and txtPwd and binds SqlDataSource1 the same way is enough.